When building the IO blocks for a given API, a module whose own API differs causes all of its submodules to be skipped, even submodules that use the requested API. Their IOCR and AR entries go missing. Every submodule matching the API should get its entries.

Right now, for each non-virtual module, the loop reads the module's "PnAPI" attribute. If it differs from the requested api, the loop does a continue. That skips the module's own CreateRelatedEntries call for slot number with index 1. It also skips the rest of the iteration. The rest probably includes the per-submodule handling, and each submodule can carry its own API. So a submodule on the requested API vanishes from the frame data and API blocks just because its parent module is on a different API.

The fix is to stop using continue there. I'll guard only the module's own CreateRelatedEntries call with an equality test, with the same arguments as before, and let control fall through to the submodule handling. I still need to confirm that code checks each submodule's API itself; otherwise mismatched submodules would leak in. Virtual modules stay excluded as before. A test should use a module on one API with a submodule on another. It should expect the module entry only for the module's API, and the submodule entry only for the submodule's API.